In HowtoPlay, the code that spawns the tutorial scoring triggers declares a local Puan variable whose only use is to set its isHowToPlay flag on the next line. The variable's name, isHowtoPlay, nearly matches the field isHowToPlay, which makes the code confusing. I want this simplified without any change in behaviour.

Right now each of the two spawn blocks in HowtoPlay does the same thing. It instantiates enemyGenetator.puanci as cars1Puan or cars2Puan, stores the result of GetComponent<Puan>() in a local called isHowtoPlay, and then sets isHowToPlay = true on it. The local is used once and never again, and its name differs from the field name only by letter case. I think a direct cars1Puan.GetComponent<Puan>().isHowToPlay = true reads better. I'm keeping the existing comment that says the flag makes passing a car advance missionCounter.

The behaviour stays the same. Like the current code, it would throw if the prefab had no Puan component, so nothing new can go wrong there. The same cleanup is happening elsewhere: EnemyGenerator is dropping its one-use position temporaries, and CarPlayer's score label is moving from string concatenation to ToString(). For testing, a quick play-through of the tutorial should confirm that passing each car still advances missionCounter.